The database location enum has grown inconsistent names over time. Code refers to the same locations through Main, Stindb02, LOCAL, mainDB, WEB and hieDB. The location-data access code should address its database by the single agreed name for the local database, so that these location queries stay consistent with the rest of the library and keep building after the names are consolidated.

In this file, the select path for NORMETOLocation builds its statement with SqlHandler.createSelectStatement and then runs it with SqlHandler.runStatment, and both calls pass RensaFen.DatabaseLocation.Main. The update path also runs with Main. Across the library, the location enum is being reduced to a Local/Web pair. Other call sites are moving from Stindb02, LOCAL and mainDB to Local, and from WEB and hieDB to Web. Main is the application's own database, so it maps to Local here. I am renaming only and leaving the control flow as it is. An ignoreTables result still returns false, a failed build still throws ApplicationException, and a failed run still returns false.

The select path is the easy place to get this wrong. The build call and the run call both take a location, and they must name the same one, or the statement would be built for one database and executed against another. The update path's createSelectStatement-style builder call probably takes a location as well, so I need to check that it lines up with Local too. A test should pin down the outcome: a location select and update against the local database return the same rows and success values as before.